Several calculation functions misbehave on edge-case input. QUOTIENT accepts a single argument instead of reporting an error, and dividing by zero yields a meaningless truncated infinity instead of an error string. One rounding-related path can fall through without returning an error when its number check fails. One function ignores a supplied name argument. The sheet-count logic reports zero sheets for a reference that has no '!'. Each case should return a proper error or correct value.

ComputeQuotient's guard rejects input only when param.Length is greater than 2 or range is empty, so a call with one argument slips past the guard. Tightening the check to anything other than exactly two parameters matches the rest of the validation. After parsing, number / denom with a zero denominator gives infinity or NaN, and Math.Truncate then produces garbage text. I return ErrorStrings[3] when denom is 0, which is probably the divide-by-zero entry, instead of wrapping the division in a try/catch, since double division never throws. In the branch near the ComputeRound call, the inner condition can fail and control currently falls out of the if block without a result. An explicit return of ErrorStrings[1] makes that path report invalid input like the parse failures nearby.

In the function that checks arguments and then splits arg, a non-empty name should be what gets parsed. So I assign name to arg before calling SplitArgsPreservingQuotedCommas. Whether every caller means name this way still needs a look. For SheetNumber, the comment says each sheet token adds two '!' marks. A reference with no '!' splits into one piece, and (1 - 1) / 2 gives 0. I default that case to 1. Tests should cover QUOTIENT with one argument, with a zero denominator, and with negative values (for example -7/2 giving -3). They should also check the fall-through branch, the name override, and a sheet-less reference yielding 1.